The technical-sheet scripts all keep the RawImage they put textures on in a local variable called `Body`. That name says nothing about what the object holds. These scripts load the ficha images for the ASED, ADR, ADD, APR, ASEV and related screens. Anyone reading them has to work out from the `Resources.Load` calls that `Body` is the picture of the technical sheet, and the name also breaks with the Spanish naming used elsewhere in the code. I want the variable to have a descriptive name that is the same in every ficha script. Behaviour must not change at all.

In `Start`, each ficha script finds the scene object named "RawImage" and takes its RawImage component into a local called `Body`. It then checks `AmarresMenu.pantalla` against its own screen code and switches on the selected cargo type to assign `Body.texture` from `Resources.Load<Texture2D>` under "fichas_tecnicas/". The logic works. The trouble is only the name. `Body` reads like a leftover generic identifier. It does not say that this is the image of the technical sheet, and the surrounding identifiers and inline comment are in Spanish.

I'm renaming the local to `imagenFicha`. It fits the Spanish naming in the class names and fields such as `seleccionTipoCarga`, and it says exactly what the object is. `Body` is a method-local, so the rename is confined to each `Start`, and nothing outside can depend on it. I'm not folding the repeated switch into a formatted path string, even though the numbered file names invite it. That would change which values load a texture, for example an out-of-range selection, and it would muddy what should be a pure readability change.

The same rename has to happen in every sibling script: `FichasTecnicas`, `FichasTecnicasADR`, `FichasTecnicasADD`, `FichasTecnicasAPR`, `FichasTecnicasASEVL`, and the rest. Then the family reads the same way. In each one I change the declaration and every `.texture` assignment together. The `GameObject.Find("RawImage")` lookup string is the scene object's name, not the variable's, so it stays untouched. The existing caveats also stay as they are: the lookup throws if the object is missing, `Resources.Load` returns null for a missing asset, and ASEVL loads ASEV-named sheets. After the edit I'll grep for any remaining `Body` reference in these files to catch a missed assignment, which would break compilation.

There is nothing new to pin down with a test. What matters is that each screen and selection still loads the same resource path. A play-mode check could open each ficha screen for every selection value and assert that the RawImage's texture matches what `Resources.Load` returns for the expected path. The same check should confirm that selections outside the cases, and other screen codes, leave the texture unchanged.